When a chart tab is removed from the visual tree, its Unloaded handler tears down more than the loaded chart view. If the tab is added back, it can fail when it tries to reload, because its control reference may be gone. Removing a tab and adding it back should work and simply reload the chart.

Today root_Unloaded calls Destroy(). That releases the chart and its handlers, and it probably also clears state the tab needs if it is shown again. The code that runs when a tab is added back calls UseNormalHeader and then reads thisItem.mControl.IsCollapsed. If mControl has been nulled, or was never set, that read throws. The comment in the handler already says a removed and re-added tab has to reload its chart. So the intent is a light release, not a full teardown.

I'll have root_Unloaded call UnloadChart instead, which releases only the loaded view, the player and their handlers, and leave Destroy for final disposal. I still need to check that UnloadChart exists and does exactly that. I'll also guard the IsCollapsed check with a null test on mControl, so a missing control skips LoadChart instead of crashing. A test should remove a tab, add it back, and confirm the chart reloads without an exception. It should also cover the case where mControl is null.